The test methods in the world tests carry an index in front of their name: J29 through J35, and J34 is used twice. The same pattern runs through the pickup, spawn, enemy, effects, menu and player test classes. These indices say nothing about what is being tested. They clutter test output and make it harder to find a test by name. Since J34 repeats, they are not even unique. I want each test name to be just its descriptive phrase, with every test body and behaviour left exactly as it is.

In this class every [Fact] method is named with a J-number followed by a sentence describing its behaviour. Examples are J29_boss_death_completes_the_level_once and J35_start_pad_speeds_up_its_follower_once. The descriptive part already tells a reader what the test checks. The number adds nothing, and the two J34 tests show that it does not identify a test uniquely. It probably reflects an earlier grouping that no longer means anything. The companion test classes (PickupTests, SpawnTests, EnemyTests, EffectsTests, MenuTests, PlayerTests) use the same scheme, including shared prefixes like J20, J26 and J1. So the cleanup should cover all of them together, not leave half the suite numbered.

My fix is to remove the prefix and keep the rest of each name word for word. I considered renumbering so each index is unique, or adding a category attribute, but either would keep a meaningless token that someone must maintain. The snake_case sentence names stand on their own. Once the prefix is gone I have to check for clashes. The two J34 tests become waypoint_mover_follows_its_path_stops_and_times_out and boss_waypoint_waits_for_the_camera_then_moves_at_ten_times_its_speed, which differ. In the other classes, pairs that shared a prefix, such as the two J20 enemy tests and the two J26 spawn tests, also end up with distinct names.

Method bodies, attributes and InlineData rows stay untouched. The Theory in the menu tests keeps its parameters. No behaviour changes, so nothing new needs testing. The check is that the suite still compiles and runs the same number of tests. I should also search for any test filters, scripts or documentation that select tests by the J-prefixed names, because those would need updating.